Sorting a numeric column in the grid is still unreliable on Mono. The grid compares numbers by their whole difference, so values less than 1 apart come back from its sort in an arbitrary order. The correction that runs after sorting then keeps ties in that scrambled order instead of the order the rows had before the sort. Clicking a column header should give a properly ordered column, and rows with equal values should stay in the order they were in before the click.

Right now grid_Sorted gathers the non-new grid rows as Mono's sort left them and reads each row's DataRow from its Tag. It sorts their indices with CompareValues, times the sort direction, and breaks ties by the row's current index. It then writes the values back with SetValues, re-tags each row and rebuilds `shown`, all inside the `syncing` flag. That tie-break is only correct if Mono's sort leaves close values in their old relative order. It does not. Values less than 1 apart can come out in any order, so the current grid position is not a meaningful tiebreaker. Ties end up shuffled, and the comment above the handler is wrong about this.

The `shown` list already holds the DataRows in the order they had before the sort, so I sort from that instead of from the grid. OrderBy is a stable sort. With a comparer built from CompareValues and the sign, it puts the column in order and keeps equal values in their previous order, in either direction. I then walk the grid's non-new rows, write each ordered row into place with SetValues, and rebuild `shown` as I go. Because the DataRow now comes from `shown`, the Tag on grid rows has no use. The insertion code no longer needs to set it, and the Tag-based bookkeeping goes away with it. Using LINQ means the file needs System.Linq.

This assumes `shown` and the grid's non-new rows have the same count. Insert keeps them in step, but that is worth checking. A test should sort values such as 1.2, 1.5 and 1.3 and expect a correct order both ascending and descending. It should check that rows with equal values keep their prior relative order, and that the new row is left alone.